When SDTWebSincronizar_Datos and similar structured types are serialized to JSON, members that were never filled still appear in the output. Nested objects show up as empty objects and collections as empty arrays. Because the getters create an empty instance on first access, there seems to be no reliable way to keep an unset member out of the payload. Consumers get noisy, misleading JSON that suggests data was sent when it wasn't. The JSON output should leave out nested members and collections that are absent or have nothing in them.

In this type each complex member (Parametros, Rut, Empresa, Usuario, Cfe, Repositorio, Whitelabel) has a backing field such as gxTv_SdtSDTWebSincronizar_Datos_Rut, an _N flag, and a SetNull method. According to the existing comment, SetNull clears the value and marks it explicitly null, and the next getter call creates a new empty object and resets the flag to 0. So any code that reads the property, including a serializer walking the object graph, materializes an empty instance. It then writes that instance as {} or []. That is the source of the noise. The same pattern exists in the other SDTs I'm touching: SchOrdenTrabajo, SDTImpresionPDERetorno, SDTEntradaImpresion_Filtros, SDTRetornoStatus, SDTSincronizacionPDERetorno and SDTEmissionPDERetorno.

I don't want to change the getters. Callers rely on lazy creation to append items without null checks, and altering that would ripple through generated business logic. Consulting the _N flag alone isn't enough either. A collection can be non-null with _N at 0 and still hold zero items, and that case should not appear in JSON. Some members, such as the PDE header, have no _N flag at all. The cleanest route is the conditional-serialization convention: a public bool ShouldSerializeX method next to each JSON-facing member. It probably pairs with existing JSON property names like gxTpr_Rut_GXBaseCollection_Json and gxTpr_Parametros_Json, and I still need to confirm those names match exactly, since a mismatch silently does nothing. Each method must read the backing field directly, never the getter, or the check itself would create the object it is testing for.

For collections, whether GXBaseCollection or GxSimpleCollection, the rule is non-null and Count > 0. For nested SDTs like Parametros, Encabezado, Operaciones, Cfesfaixa, Confimpresion and the Statusws, Statusdb and Statusredis members, emptiness isn't a simple count. The rule is non-null and the child's own ShouldSerializeSdtJson returning true. That delegates the decision recursively, so a nested object whose members are all empty is omitted too. I need to verify that ShouldSerializeSdtJson exists on each of these child types and behaves as expected.

The edge cases follow from that. A member explicitly SetNull'd has a null field and is skipped. A member that was only read has an empty instance and is skipped. A member that was populated and then cleared is also skipped, which I think is the desired outcome. Any consumer that expects an empty array to always be present will see the key disappear. That is a contract change for JSON only and should be noted. XML and SOAP serialization should be unaffected, since these methods only target the _Json members.

Tests should serialize a freshly constructed instance and assert that none of these keys appear. They should repeat this after touching each getter, to prove lazy creation no longer leaks into the output. They should also cover a collection with one item and a nested SDT with one set field, asserting both are emitted. Finally, one case should cover a nested SDT whose inner collections are empty, to pin down that the recursive check omits it.